The tree view wrapper in Hwp.XControl no longer compiles. FindItem, GetXRootItem and the two methods that pick the top-level item collection all read Items or HasItems straight off the object that GetNativeImpl() returns, and that return type does not expose those members. These methods should build again and keep the same behaviour: looking up items by id, returning the root item, and walking children.

Today the XTreeView-style class reaches the native control through GetNativeImpl() and uses .Items and .HasItems on the result directly. FindItem passes GetNativeImpl().Items into its recursive helper. GetXRootItem checks HasItems and returns Items.GetItemAt(0) as an XTreeViewItem. Two other methods fall back to GetNativeImpl().Items when the parent argument is null. Those member accesses no longer resolve, probably because GetNativeImpl() now returns a more general element type than the old tree implementation type. The related changes move the same way, towards plain WPF types: TabItem instead of TabItemImpl, DatePicker instead of DatePickerImpl.

Items and HasItems are defined on System.Windows.Controls.ItemsControl, and a WPF TreeView derives from it. So the smallest fix is to cast the GetNativeImpl() result to ItemsControl at each call site. I could change the declared return type of GetNativeImpl instead, but that ripples into the base class and every other control, so I leave it alone. With an `as` cast, a native object that is not an ItemsControl gives a null reference exception, where today it is a compile error. I accept that here, though it may still need a look. A test should check that GetXRootItem returns null on an empty tree and the first item otherwise, and that FindItem locates nested ids.